The server swaps in whatever block a client's network message names, at whatever coordinates the message gives. The lighting handler should only turn an unlit mana torch into its matching lit variant. It should do this only when the player could actually reach that block and is allowed to build there. A crafted or stale message can now place arbitrary blocks anywhere, including far away or inside someone else's claim. Both message handlers that do this swap need the same restriction.

Right now the handler has already resolved a replacement block (tempBlockExchange). It reads the block currently at the requested position into tempBlockToBeReplaced and then calls SetBlock with the new id. After that it marks the block and block entity dirty. Nothing ties the replacement to what is actually there. The position is also not checked against the player's location or their land-claim permissions. The server trusts the client's coordinates and block choice completely.

I want to guard the swap right before SetBlock, so the early return happens before anything is written or marked dirty. The existing block must be a manatorch by its first code part and must not be a lantern variant. The incoming block's full code must equal dravolor:manatorch-{old LastCodePart(2)}-lit-{old LastCodePart()}, which keeps the orientation/type parts of the existing torch and only flips it to lit. I'm building the expected code from the old block rather than keeping a whitelist, because that rejects cross-variant swaps for free. Claims.TryAccess with BuildOrBreak honours land claims. For reach, I take the shortest distance from the player's eye position (ServerPos plus LocalEyePos) to the block's unit cuboid and compare it against WorldData.PickingRange. That matches normal interaction range instead of a hard-coded number. The null-conditional on the old block covers a missing block.

The other message handler (NetworkMessageRM) performs the same swap and needs an identical guard. Tests should cover a valid in-reach lit swap succeeding. They should also cover rejection for a non-torch target, a lantern, a mismatched variant, an out-of-range position, and a claimed area.